Both random-selection helpers can hang. The plain version never finishes when the list holds equal values, and the weighted version never finishes when fewer elements have a positive priority than requested. They should return as many distinct picks as are actually possible.

In the weighted overload, count is capped at elements.Count, but GetRamdomIndexWithPriority presumably only ever lands on entries whose priority is above zero. If I ask for more picks than there are such entries, the while loop keeps drawing and never reaches count. Capping count at the number of priorities greater than zero matches what can really be drawn. I still need to check that the loop body dedups in a way that stays consistent with this cap. A test should give some zero priorities, ask for more than the positive ones, and expect it to return quickly with exactly that many picks.

The unweighted GetRandomElements dedups with randomElements.Contains, which compares values. A list such as two equal strings has fewer distinct values than elements.Count, so the loop spins forever. I would rather track the chosen indexes in a HashSet than cap count at the distinct value count. That treats equal items at different positions as separate picks, and it also avoids the linear Contains scan. The result can now hold duplicate values, which is correct for duplicate inputs. A test should pass a list with repeated values and request all of them.